Two locals in CompanyController are hard to read. The current branch lookup is held in `h`, and the upper-cased GSTIN in the PAN cross-check is held in `glink`, which hints at something that has nothing to do with a GSTIN. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the company read action, `h` holds the result of looking up the branch whose Id equals `_ctx.BranchId`, and it is then projected into the anonymous `branch` member of the response. In the GSTIN/PAN validation, `glink` holds `U(d.Gstin)`, and its characters starting at index 2, ten long, are compared with `pan`. Neither name tells a reader what the value is, and `glink` is actively misleading. I am renaming them to `branch` and `gstin`. Calling the local `branch` means the anonymous-object member `branch = branch is null ? ... : new { branch.Id, branch.Code, branch.Name }` reads a little oddly. It still compiles, though, because the left side is a member name and not a variable, so I keep it for consistency with the response shape rather than choose something like `currentBranch`.

Every use has to be updated: the null check and the projection for `branch`, and the null check and `Substring` call for `gstin`. Nothing else in the method seems to use the old names, but I should confirm that `gstin` does not clash with another local in that validation method. Behaviour does not change, so the existing tests should keep passing unchanged. The useful checks are the null-branch response and the "PAN does not match" message.